In the ghost debug race, the player's start slot is taken from the debug model's Position. This works for non-negative values, but a negative Position gives an invalid slot index. Any Position, negative included, should map onto an existing start slot.

In GhostDebugRace.init, I compute the slot index as the GhostDebugModel Position modulo shipsRoot.positions.Length. The comment says any non-negative value lands on a real slot, and that holds. But C#'s % keeps the sign of the dividend, so a negative Position yields a negative remainder. That index then goes into setElementToPosition, which probably fails or misbehaves for a negative index. I haven't traced where Position gets its value, but nothing in this method stops it from going below zero.

I'll use the usual double-modulo form: take the remainder, add the length, then take the remainder again. This always gives a value from 0 to length minus 1, and non-negative inputs get the same result as before. I'll update the comment to say negative values are handled too. A zero-length positions array would still divide by zero, as it does now. A test should check that position 10 with 8 slots gives 2, and that -1 gives 7.